The C# word extraction goes wrong on several ordinary constructs: `catch (IOException)` with no variable, `orderby` with more than one key, parenthesised expressions that are not casts, and names like `MAX_VALUE` or `HTTP2`. Words get lost or split wrongly, so spell-checking misses or misreports real code. Each of these should yield the right words.

Several parser paths break on valid C#. In `Parse_OrderBy`, the do/while loop re-enters on `Symbol_Comma` but never consumes the comma, so the next key is parsed starting at the comma. `Parse_Catch` sends the parenthesised part to `Parse_SingleVariableDeclaration`, which probably expects a name after the type, so `catch (T)` fails. The parenthesis probe calls `ReferencedType.Skip(current, throwError: false)` with no scope of its own, so `(a + Foo("helo"))` probably isn't rolled back cleanly. I'll consume the comma in the loop condition with `MoveToNext`. In the catch I'll skip the type and take a name only when `)` doesn't follow, instead of adding an optional mode to the shared declaration parser. I'll also open a `ReferencedType` scope around the probe. In the naming scanner, an upper letter stays in an upper-case run only when the next char is upper or there is none. I'll flip that to "not lower", so underscores and digits no longer break `MAX` or `HTTP`.

Tests should put a trailing local after each construct, so they show parsing recovers. The cases are the non-cast parentheses, the type-only catch, two orderby keys, `_countr2`, and `int.MaxValue`. I'll also add a DotNetNaming check that `MAX_VALUE HTTP2` gives "MAX VALUE HTTP".